Restoring a backup from Google Drive can open the wrong file or fail. The code downloads the first ".pe6db" backup and then guesses that it landed at a fixed name in the temp folder. Whatever was at that location gets restored instead. Restore should use the file that was actually downloaded.

Right now RestoreBackup lists the drive files and picks the first one whose name ends in ".pe6db". It awaits googleDriveManager.DownloadFile for that file's Id and throws the result away. Then it builds a path by hand from Path.GetTempPath() plus "\\BackupEvvoZa.pe6db" and passes that to RestoreBackup(path). The restore therefore depends on the manager happening to save under exactly that name. If it doesn't, we restore a stale leftover or hit a missing file. DownloadFile already hands back the path it wrote to, so I'll assign that result and pass it straight on. I'm not keeping a fixed temp name, because that duplicates knowledge that belongs to the manager. The summary comment needs updating to match.

The method stays async void, so exceptions still don't reach the caller. The not-found branch is unchanged. The using directives for GMA.Enum and GMA.Interfaces look unused and can go; I'll check that nothing else in the file needs them. A test should confirm that the path the manager returns is the one handed to RestoreBackup(string).